When freezing an input's data queue cannot write the cache file, the queued points are lost. They have already left memory, and then they are killed. A failed freeze should leave the points queued in memory and the input not frozen, so no data is dropped.

Today the queue's freeze pulls the points out of memory with SwapData(true) before writing them to the cache. When AddPoint throws, the catch resets CountInSwap to zero and rethrows, and the finally kills every point in the array. The input-level Freeze logs the exception and swallows it, so the caller sees no error and the data is gone. The cause is that the points are taken out of memory, and later killed, without regard to whether the write worked. I would rather keep the swap-out order and undo it on failure than snapshot first and remove afterwards. RestoreFromSwap should put the points back ahead of anything queued in the meantime, so ordering holds. After that I empty pts, so the finally kills nothing that was restored. The comments in both files need updating to match.

The test forces the write to fail by creating a directory at the path where the cache file for that input would go. It then checks three things: IsFreezed stays false, GetQueueValues still returns the point, and the point's value, 5, is intact. Together these show the points survived and the queue is not marked frozen.